In the editor's hue-change panel, pressing the "from" or "to" pipette button while a pipette is already active starts a second pipette on top of the first. The earlier sampling job and its mouse-click listener keep running, so sampling gets doubled or confused. Pressing a pipette button should always leave exactly one pipette active.

Right now OnFromPipettePressed and OnToPipettePressed each show all entities, turn on pipette mode in the level editor and schedule a repeating job every 40 ticks (UpdateFromHuePipette or UpdateToHuePipette). The new job handle goes straight into myPipetteJob. If a pipette is already running, the old handle is overwritten without being cancelled, so that job keeps firing and is lost. The same probably goes for myPipetteMouseClickEventListenerHolder, which is likely registered further down in these handlers. A stale click listener could then apply a hue to the wrong slot.

I'll add a small StopPipette helper and call it at the top of both handlers. It cancels the job through GameContext.jobProcessor.Cancel, unlistens the holder, and nulls both fields. The null checks make it a harmless no-op when nothing is active. Putting it in one shared helper means the from and to paths can't drift apart. The code that ends a pipette normally, on click or close, should probably call the same helper, but that still needs a look. A test should press "from" and then "to", and check that only the "to" job is scheduled and only one click listener is active.